The dashboard views stop compiling once another `Logger` type is in scope alongside our logging helper: the bare `Logger` name becomes ambiguous. `DashboardProjectManager` and the other dashboard panels should build again and keep logging exactly as before.

In `Awake`, `DashboardProjectManager` gets its logger with the bare name: `Logger.GetLogger<DashboardProjectManager>().WithUnityContext(this)`. That works only while one `Logger` resolves at this spot. The new shared helper work, such as the time-span formatting in `Entities.Helper`, probably adds using directives or namespaces here. Those can bring a second `Logger` into scope, most likely Unity's own, and the compiler then cannot pick one. I want to confirm which type clashes in this file before settling on a fix.

I'll write the full name `Entities.Abstractions.Helper.Logger` at the call site rather than add a using alias or remove a using. It is local, explicit, and cannot collide with anything added to the file later. The rest of `Awake` stays the same: the instancer-rule setup, `base.Awake()` and the `_dashboardAPI` event subscriptions. `CreateUpdateDashboardAssetPanel` needs the same treatment, and I should search for other bare `Logger.GetLogger` calls in files that gain the new usings. No behaviour should change. A clean build, plus a check that dashboard log lines still carry their Unity context, is what matters.